Two rendering bugs show up on the map. First, when an entity carries its own RGB colour, that colour leaks to every entity drawn after it in the same layer, so entities without a colour of their own come out in the wrong colour. Second, centre-aligned labels sit a full width to the left instead of being centred on their anchor, and rotated labels are shifted the opposite way from unrotated ones. Entities should use their own colour or the layer colour, and labels should sit in the same place whether rotated or not.

In the layer drawing loop, one pen `p` is set to the layer colour and shared by every entity in `capa.Entidades`. When `GetColorEntidad` returns true, the loop writes the entity colour into `p.Color`. Nothing ever puts the layer colour back, so every later entity without its own colour inherits the last override. The existing comment says this outright. I'll save the layer colour once before the loop and then assign the pen on each iteration, using the entity colour when there is one and the saved layer colour when there isn't. I could build a new pen per entity, but that means allocating and disposing pens inside the loop. The brush `brocha` is passed along unchanged, and whether it should also follow entity colours is a separate question that needs its own look.

For label placement, `xft` is the fraction of the text box width used to shift it left. For a match on "Center$" it is currently 1.0, which moves the box a full width, the same as Right. It should be 0.5. In the rotated branch, `_x` is computed as a positive `rect_sz.Width * xft`, while `_y` is negated and the comment says the unrotated branch subtracts the offset. So rotated labels move right by the amount that unrotated ones move left. Negating `_x` makes both branches agree. Left alignment keeps `xft` at 0 and is unaffected either way.

Tests should check three things. A layer with a coloured entity followed by an uncoloured one must draw the second in the layer colour. A centre-aligned label's box must be horizontally centred on its anchor point. And for rotation zero, the rotated path must land where the unrotated path does. I should also confirm how the Right alignment sets `xft`, so that it still moves the box a full width.